Several places in the service call `.ToString()` on values that are already strings before trimming or slicing them: the document and row numbers used to build the BR_E3 parameter, and the username and password copied onto the request object at login. The same pattern shows up in the session and company checks and in the document-date helpers. These calls do nothing and clutter already dense code, which makes the real transformations harder to see. I want them gone everywhere without changing any value the service produces.

Where the BR_E3 parameter is built, the code takes `bCCAM.CurrentDocumentNo` and `bCCAM.CurrentRowNo`, converts each to a string, trims it, and joins the two-character slices that start at index 2. In the login mapping, `SUH.Username` and `SUH.Password` are also converted, trimmed, and assigned to `mCCAM.Id` and `mCCAM.CurrentSessionStr`. If these members are strings, `ToString()` just returns the same instance, so it is noise. I am dropping it and keeping `Trim()` and `Substring(2, 2)` exactly as they are.

First I need to confirm that all four members are declared as `string`. If any is a number or another type, removing the call either breaks the build or changes which `Trim` gets called, so that check matters more than anything else here. I am leaving `SUH.DateOfStartFinanceYear.ToString()` and `DateOfEndFinanceYear.ToString()` alone, because those probably are not strings and need the conversion. For null values nothing changes: a null member throws a NullReferenceException either way, on the first call made on it. The `Substring(2, 2)` length requirement is also unchanged, so short document or row numbers fail the same way as before.

This is the same cleanup as in the other files: plain string arguments to `SqlParameter` no longer go through `Convert.ToString`, and the date helpers call `PersianToEnglish()` directly on the strings. A test should confirm that BR_E3 is built from the same characters for a sample document and row number, and that the login mapping still gives trimmed `Id` and `CurrentSessionStr` values when the input has surrounding whitespace.